In the archive-cache upload routine, the local that holds the server archive ID from CreateArchive is named like a column index, next to the real column indexes index_ID and index_ArchPath. That misleads readers. It should get a name that says it holds an archive ID, with behaviour left exactly as it is.

The routine looks up two column positions, index_ID and index_ArchPath, and then declares index_newID in the same style. That variable is not a column position. It holds the archive ID returned by CreateArchive for each cache row's ArchPath. The ID is checked for a negative value, which throws a COMException, and is then written into cacheRow[index_ID]. The only thing that warns readers is a comment saying it "holds the server archive ID … not a column index." Someone skimming could easily treat it as an index into cacheRow.

I will rename it to iNewArchID, so the name says what it holds and is plainly different from the index_ locals. I will update all its uses: the assignment from CreateArchive, the < 0 check, and the write back into cacheRow. The clarifying comment could probably go now, but it does no harm if it stays. Nothing else changes. The initial 0, the exception text, the per-row connection behaviour and the adapter Update that follows all stay as they are. No new test is needed beyond the existing build and any upload tests continuing to pass.